The serial port enumeration code stores the registry's "PortName" value in a local called `portNameObscured`, which misleads readers into thinking the value is masked or encoded. It is just the plain COM port name. A clear name would make this enumeration logic easier to maintain.

In the loop over registry keys, the code reads "PortName" into a local. If the value is null, it falls back to `HandleNoPortName(vid, pid, serialPortNames)`. Otherwise it checks the name against `serialPortNames` and builds a `ComPort` by parsing the number after the first three characters. Nothing in the code obscures the value. It is used directly as a name like those in the system port list, so the "Obscured" suffix is unclear and suggests processing that never happens.

I'll rename the local to `portName` at all four uses: the assignment, the null check, the `Contains` call, and the `Substring(3)` parse. It is a local, so nothing outside this method can refer to it. Behavior is unchanged, so no new test is needed. Any existing enumeration tests should still pass as they are.